If a formatted text node's text is changed while the node is detached from a parent, its cached measurements stay stale. When the node is attached and laid out again, it can be sized for the old text. Separately, line items built while wrapping words should carry the trailing-space state of the word. That keeps line widths and spacing correct.

The text setter only calls ResetMeasurementCache(TextMeasureCacheCategory.All) when Parent is non-null. The comment relies on VerifyNodeTextCache to catch problems on the next layout. That check only looks at the font, though, not the text. So a node whose text changes while detached keeps the measurements of its old string after it is reattached. Dropping the Parent guard and always resetting is the simplest fix. Resetting the cache of a detached node should be harmless, but I still need to confirm that ResetMeasurementCache itself does not touch Parent.

In the word-wrapping loop, the AddLineItem call that flushes the previous word passes lastCharWasSpace once. It does not pass it for the two trailing arguments that AddLineItem probably accepts as optional parameters. I will pass lastCharWasSpace for both, so the line item knows the flushed word ended in whitespace. I need to check what those parameters mean and whether other AddLineItem calls need the same treatment. Tests should cover two things. First, setting text on a detached node, attaching it, and checking that the measured width matches the new text. Second, wrapping a line that has spaces between words, and checking the resulting line widths.